In the publish-branch application dialog, changing the platform, courier, province, city or town fires a lookup for the matching shops. If the user changes the selection again before an earlier lookup returns, the late response still fills the shop list. The list then shows branches for a selection that is no longer on screen, and the user can apply for the wrong shop. Only the response for the current selection should fill the shop list. Earlier responses should still be cached for reuse. Separately, the local area-map file should be released even when reading it fails.

When the selection changes, the refresh method clears `cmbShop`, `cmbSite` and `txtNote`. It then builds a key from platform, courier, province, city and town. On a cache hit it binds `publishBranchCache[key]` right away. Otherwise it issues an asynchronous request, and the callback stores the parsed result under the key it captured and then calls `BindShop`. The callback never asks whether that key still matches what the user has selected. With two quick changes, A then B, the response for A can arrive after B's cache hit or after B's response. A then overwrites the list. That race is the bug.

I will keep a field, `currentBranchKey`, that records the key of the live selection. I reset it to null when the controls are cleared, so an early return on incomplete input leaves no stale key behind. I set it as soon as the key is built. The callback keeps caching every error-free response under its own key, since that data is valid and saves a later request, but it binds only when its key equals `currentBranchKey`. I prefer this to cancelling the in-flight request or keeping a request counter. The key already identifies the selection exactly, and the cache write still has to happen. If A then B then A happens quickly, the first A response matches the key again and binds correctly, which is fine. Errors are still shown regardless of staleness. I leave that behaviour alone for now, though it could surprise the user. A test should fire two lookups with delayed responses in reverse order and confirm that only the latest selection's shops appear, and that both entries end up cached.

In the area-map load, the `FileStream` is closed only on the success path. If `Deserialize` throws, the handle leaks. I will wrap the stream in a `using` block. The explicit `Close` inside it is harmless.